Two battle bugs need fixing. When a mercenary is given a destination while a player squad of fewer than three units is heading there, those units are sent to the world origin instead of being spread out. Also, showing a boss's life gauge a second time starts an extra four-minute countdown next to the first, so the timeout fires more than once. Each case should behave once, predictably.

In Mercenary, units whose destination matches the mercenary's are spread out using dirBetween2. It starts at Vector3.zero, and the loop runs while i < squad.Units.Count - 2, so a squad of one or two units never enters it. For those squads maxDist stays unused and the units are sent to the zero vector. I will start dirBetween2 from the unit's own destination and loop to Count - 1. A one-unit squad then has no pair and keeps its destination, and a two-unit squad gets its single pair considered. The crok test should build a squad of two, one unit at (1,0,4) and one at the target (0,0,4), register it with SoldiersManager, then assert that the near unit ends at (3,0,4).

In LifeGauge, SetUnitToDisplay resets m_timeStart and starts UpdateCount on NetworkWrapper. An earlier coroutine keeps running, so a second call produces two countdowns. Stopping the old coroutine would mean keeping a handle on another object's coroutine. A generation counter is simpler: pass ++m_countdown into UpdateCount and break out of the loop when it no longer matches. The boss test should call SetUnitToDisplay again before running the 232 seconds, then assert that only one UITexture exists under CameraUI. That is probably whatever the timeout spawns.